The DNP3 secure authentication layer exposes a diagnostics surface to the application layer: a counters snapshot, the names of the solicited and unsolicited channel states, a state-changed event, and a public handle to the SAv2/SAv5 layer. It appears unused and makes every implementation carry extra members. The wanted outcome is a narrower authentication interface without that surface, and no change to authentication behaviour.

When the application layer sets up SAv2 or SAv5, it builds the layer, gives it to both SolicitedChannel and UnsolicitedChannel through Dnp3AppSa, and also stores it in the public SecureAuthentication property. The interface declares a StateChanged event, a Statistics property, and SolicitedState and UnsolicitedState strings. Both implementations return AuthenticationStatistics and the type name of each channel's State. Each channel's state-change handler raises StateChanged before it checks IsIdle and calls CheckSend. All of this exists only so an outside reader can watch the layer. I think the cleaner fix is to drop the whole surface rather than hide it behind narrower access, because hiding it would still leave each implementation keeping dead plumbing.

The part that must not change is the channel handlers. They still need to call CheckSend when a channel returns to idle, because that is what releases frames held back earlier. Only the RaiseStateChanged call in each handler goes. AuthenticationStatistics stays as the internal counter store. Before I remove anything, I still need to search the project for readers of SecureAuthentication, Statistics or the state strings, and for subscribers to StateChanged. A test should confirm that a send queued while a channel is busy still goes out once that channel is idle again, for both SAv2 and SAv5.